On the Antragsarten page, clicking Aktualisieren or reloading the list creates a new database context each time but never releases the old one. Long sessions therefore pile up open contexts and connections. Each refresh should release the previous context while still showing fresh data.

Two places in this component replace `mDB` with a fresh context from `TSZDBFunktionen.NeueDB()`. One is `ButtonAktualisieren`, which then refreshes permissions via `mKontext.AktualisiereBerechtigungen(mDB)`. The other is the reload path that shows the progress message before querying `SucheAntragsarten`. Its comment says a new context is created on every reload so changes saved by other contexts show up, but that the previous one is not disposed. The fresh context is what makes the reload work, so it has to stay. The problem is only that the replaced instance is dropped without being disposed and is left for the garbage collector. With long-lived Blazor circuits, that probably holds connections open for a long time.

The fix is to dispose the old context right before reassigning it in both spots, and to update the comment. I use `mDB?.Dispose()` because on the first load `mDB` may still be null. Reusing a single context is not a good option, because its change tracker would hide other users' edits. I still need to check that nothing keeps entities or queries tied to the old context after a refresh. I should also check whether the component disposes `mDB` when it is torn down. A test should confirm that the old context is disposed after a refresh and that the list still loads correctly.